Ad jobs queued while a test's setup runs can still be running after the test starts, so they send banner statistics in the middle of it. Only one statistics test guards against this today. Every test should start only once those leftover jobs have finished, so none of them is disturbed.

Today the shared setup posts "EvGetBannersInternal" through PostUntil until BannerBodiesLoaded holds, and then returns. The jobs behind the events it posted may still sit in the static _job_queue of QueueController, and an ad job among them can send statistics after the test has begun. The statistics test copes with this by itself: it reads _job_queue by reflection and waits for QueueLength to reach 0 before resetting StatisticsHelper._last_sent. No other test is covered.

I want the wait moved into the setup so that every test gets it. Waiting on the queue length alone is probably not enough, because earlier jobs may not have been queued yet. So I first make an "EvGetRubricator" request and wait for "EvPutRubricator". Since jobs are queued in order before a later request is answered, the earlier jobs must be in the queue by then, and after that I wait for QueueLength to be 0. With that in place the statistics test no longer needs its own wait. It keeps the near-hour sleep and the _last_sent reset, and only its comment changes. A test should check that no statistics are sent between setup and the test's own actions.